The point settings panel shows its guidance controls for the wrong construction methods. The guidance tolerance field only appears for single-point and Torus constructions. The auto-trigger toggle only appears for Torus. Neither Torus check matches how point constructions actually work. The guidance tolerance should show for single-point and fit-to-points constructions. The auto-trigger toggle should show for single-point constructions, so users see these controls wherever the behavior uses them.

In PointBehaviorSettingsViewModel, the VisibilityCheck of the LengthValue wrapped by the GuidanceTolerance LengthIterator is true when Behavior evaluates to SinglePoint or Torus. The auto-trigger bool property next to it, the one labelled Toggle_Auto_Trigger, is visible only for Torus. Torus is an odd gate for a point behavior's guidance settings. It looks like the method checks were mismatched, similar to the plane, sphere and circle view models, where the visibility checks are being pointed at the method that actually reads each setting. For points, guidance tolerance belongs with SinglePoint and FitToPoints, and auto-trigger belongs with SinglePoint.

I am only replacing the ConstructionMethod values inside the two VisibilityCheck lambdas. The EnabledCheck logic, which requires GuidanceEnabled and an unlocked toy, and the command wiring stay as they are. Neither lambda should mention Torus afterwards. Other places that still reference the old method values probably need a look as well. Tests should pin down four cases. The tolerance field is visible for SinglePoint and FitToPoints. The auto-trigger toggle is visible for SinglePoint. The auto-trigger toggle is hidden for FitToPoints. Neither control is visible for a Torus-evaluating behavior.